Across the UI tests, every alert is handled by asserting that the phone shows the text and then answering OK. When the alert never appears, the failure says nothing useful. Item lookups also fail at once when the screen is still rendering. The tests should wait more patiently and fail with clear messages.

In this offline-load test, as in the tests for registration, login, saving, printing and QR scanning, the same two steps repeat: Assert.True(phone.WaitFor(text)) followed by phone.Answer("OK"). A bare Assert.True on a timeout only reports "expected true", so it is unclear which alert was missing. I want one helper on AppRun that waits for the alert text, fails with "no alert with: " plus that text, and then answers OK. Every call site becomes a single line. I am not adding a separate message to each assert, because that would repeat the pattern everywhere.

AppRun.Item has a related weakness. It reads the screen once and calls lines.First, which throws a bare exception if the item has not rendered yet. I'll make it retry up to 300 times, sleeping 50 ms between reads, and assert "no item with: " plus the text when nothing matches. It should still prefer a line ending with the text over one that only contains it. Tests that check a message also carries its alert prefix, such as "alert: You are offline!" here, should keep passing unchanged.